Opening a distance matrix currently fails unless the file has a full 100 × 100 grid. A matrix saved for fewer nodes, say four, throws and cannot be loaded. Such smaller matrices should load, with every row and column the file leaves out read as no road.

The loader reads the file line by line with ReadAllLines and then always loops i and j from 0 to 99. For each row it indexes a[i], splits it on commas and converts c[j] with Convert.ToDouble. A four-node file therefore fails in two ways. a[4] is past the end of the array, and c[j] runs past the end of a short row. There is a subtler case too. Each value is saved with a trailing comma, so Split leaves an empty final element, and Convert.ToDouble rejects an empty string. My fix keeps the fixed 100 × 100 grid and G as they are. A missing row becomes an empty string, and any column that is out of range or empty becomes 2000, which the code already treats as "no road" and skips when drawing the green segments. I am not resizing to the file's dimensions, because the rest of the code assumes 100 nodes.

The other matrix opener has the same loop, so it needs the identical guard. A test should load a four-node matrix with trailing commas through both openers. It should check that G[0,4] is 2000 and that a shortest-path run from node 1 to node 4 still takes the expected route through node 2.